Several test fixtures seed tables with positional inserts that give no column list: EmpLoan, EmpBranch and EmpDept. These statements only work while each table has exactly the columns, in exactly the order, that the values assume. Adding or reordering a column in any of these tables breaks setups that have nothing to do with the new column, and it happens in more than one test file. The fixtures should keep seeding the same rows while no longer depending on each table's full column layout. The tests should fail only for reasons that matter to them.

Right now a handful of fixtures write rows with a bare "insert into X values (...)". The loan summary test inserts nine values into EmpLoan. The report writer test inserts three values into EmpBranch. The policy-document and new-joinee tests insert two values into EmpDept, and a shared setup in another test file does the same for EmpDept. Each of these only works because the value count and order happen to match the table definition. Nearby lines already name their columns, such as the EmpBranch inserts with Branch and BranchId, and the EmpGrade, EmpInfo and LoanTrans inserts. So the positional ones are the odd ones out and the fragile ones.

The cause is plain coupling to schema shape. If EmpDept, EmpBranch or EmpLoan gains a column, the positional insert fails on a count mismatch, or worse, drops a value into the wrong column. The test then breaks during arrange, and the message points at the insert, not at whatever is actually under test. I'd rather each fixture state which columns it means.

The fix is to spell out the column list on each of these inserts and keep the values exactly as they are. For EmpLoan that list is loan_no, emp_code, loan_code, LoanTypeId, date_taken, loan_amt, bal_loan, ins_loan, int_amount. For EmpBranch in the report test it is Branch, State_ID, Checker. For EmpDept it is DeptId, Dept, in every place it appears, including the shared setup in the other test file. I considered a seeding helper per table, but that adds indirection for a few lines, and the surrounding tests already use explicit column lists inline. Matching that style is the smallest consistent move. I won't touch schema creation; the inserts just need to describe themselves.

The risk is getting a column name or its position wrong while naming it. The mapping has to match what the positional values were landing in today: for example, 8.5 must go into int_amount, and 'Y' into Checker for EmpBranch. The names themselves need a check against the table definitions used by the test database. Some of the column names I'm using already appear in other statements here, such as Branch in the EmpBranch inserts and loan_no in LoanTrans. I'm treating those as the real names, but a quick look at the DDL is still worth it. Any column the positional form used to fill implicitly now has to be covered by the list, or it falls back to its default. Because each list names every value supplied, nothing changes in what gets stored.

No new test is needed. The existing assertions should still pass unchanged: the loan summary over LoanTrans for 9061, the report writer output for 9101 and 9102, and the policy and joinee listings. That shows the seeded data is the same. If any of them shift, it means I mislabeled a column, and that is exactly what those tests should catch. I should also grep for other bare "values" inserts into these tables across the test project and convert them too.